Some names in the code say something other than what they do, and that misleads anyone reading or calling it. In the alert modal, the optional first-button parameter is called a "release" callback, yet it is meant for holding the button. In the launch sequence, the player fix step has a name that suggests it checks a last read. Rename both to describe their actual purpose, leaving behaviour unchanged.

The content-building overload of the alert modal takes an optional Action<BaseEventData, AlertModalController, bool> named btn1ReleaseCallback. It forwards it unchanged to the other Build overload. The callback is meant for holding the first button, not releasing it, so the name misleads whoever calls or reads it. I'll rename it to btn1HoldCallback in the signature and in the forwarding call. The receiving Build overload probably has a matching parameter that needs the same rename. Any caller passing it by name would break, so I still need to search for named-argument uses; positional callers are unaffected.

In the launch controller, the lambda named checkLastRead sets FirstLogin and then calls PlayerService.FixLocalWithFirstLogin. It is the fix step of the PlayerService.CheckLocal LaunchCheckable. I'll rename it fixPlayerLocal so it matches what it does and its error code. Neither rename changes behaviour or ordering. The existing tests only need to keep compiling and passing. At most, one could confirm the hold callback still reaches the first button.